When the game runs faster than normal speed, the replay after a point starts at the wrong moment of the rally. It should begin where the ball actually was a few seconds before the point, whatever game speed was chosen, so players see the decisive rally.

Today GetMostInterestingTime turns the start time into a replay frame by dividing by a constant REPLAY_FRAME_TIME of 1/60 s. That assumes each recorded frame holds 1/60 s of play. ManagerGame sets the recording interval to one frame of the measured fps, but game time advances by Time.timeScale per real frame. At a speed such as 1.4, each recorded frame covers 1.4/60 s of play, so the frame index overshoots. I could hard-code a speed factor, but the fps is measured at runtime. So I am making the per-frame play time an instance field, replayFrameTime. ManagerGame sets it to Time.timeScale / fps in the same place where it sets the recording interval.

Because the field is no longer a constant, this unit test must set it itself. At 1.4/60 s a frame, a 2 s start rounds to frame 86 instead of 120. The test should pin that rounding down. A field left at zero would divide by zero, so every caller must set it before use. The path tests, where ManagerGame sets it, should check that the replay's first ball position matches where the ball was at the start time at speed 1.4.